The report-building method in this class is hard to read. Its row counters use checked arithmetic wrappers that stand out from how counters are written elsewhere, and its exception handler names the caught exception with the unclear name `yy2`. This clutters a long method that maintainers need to follow when chasing errors in the report. I want the counter increments written plainly and the exception variable given a descriptive name that follows the `lo` prefix convention. Error logging, connection handling and the returned table must behave exactly as they do now.

The method walks rows and advances `lnCount` with `checked(lnCount + 1)`: once after the first inner search loop, and again inside the block guarded by the family, sub-family, dealer, team leader, introducer, relationship and current dealer filter flags. The catch block at the end binds the exception as `yy2`. It uses that name to match the stack trace against `StringTable.Get(23252)`, to cut the error info out at the `StringTable.Get(23263)` index plus 6, to build `gcErrormessage`, and to pass the stack trace to `WriteToErrorLog`. Then it closes `gcConn` if it is open. None of that logic needs to change. The work is about readability only.

For the counters I am writing a plain `lnCount = lnCount + 1`. The one real semantic difference is overflow. `checked` throws `OverflowException` at `int.MaxValue`, while the plain form wraps unless the project compiles with checked arithmetic on. `lnCount` indexes rows of an in-memory table, so it cannot realistically get near that limit, and I accept the change. The project's arithmetic-overflow build setting still needs a look so I know which behaviour actually applies. I am keeping the explicit `+ 1` assignment rather than switching to `++`, so the lines stay close to the surrounding style and are easy to review.

For the exception I am using `loException`, which fits the `lo` prefix used by `loLdcommon` and `loBeapesentryreport`. Every use inside the catch block has to be renamed in the same step: the `Regex.IsMatch` and `Regex.Match` calls, both `StackTrace` reads in the substring expression, the `Message` concatenation, and the `WriteToErrorLog` argument. A missed one would not compile, so the compiler catches any mistake. A test should check two things. With a normal data set, the returned `DefaultView.ToTable()` is unchanged under each filter flag. When a forced failure occurs, `gcErrormessage` and the logged stack trace still hold the same text, and the connection ends up closed.